The project's PDF reports no longer compile against the iTextSharp build we now use. Its page-size and colour members use different casing, and some namespaces we import are no longer available. Every report that creates a Letter-sized PDF needs to build again and produce the same output.

This file builds the daily sales PDF by creating an iTextSharp Document with PageSize.LETTER and margins of 12, 12, 0, 0. The library build the project now references exposes the page size as PageSize.Letter. Elsewhere BaseColor.BLACK becomes BaseColor.Black. So the old upper-case names stop resolving and the compile fails. The file also imports iTextSharp.text.pdf.parser, which I don't think it uses. That namespace is probably missing or unneeded in the new build, so I drop the import rather than keep a dead reference. I only rename the member. The margins and the output path stay as they are, so the page geometry should not change.

The same rename has to go into every report form that builds a Document. Any BaseColor constants need the matching fix, and so do unused imports such as the Selenium and iTextSharp.text.io namespaces. I should search the whole project for remaining LETTER and upper-case colour uses. A useful check is that the project compiles and the generated vtadia.pdf is still US Letter size.